The delay page does not stay in step with the device. When the device answers an audio-parameter write, or an AL data write or read, the answer reaches whoever is waiting for it, but the device's stored data is never updated and no change is announced. The page keeps showing stale delays, gains and mutes.

The page also has no way to hear when a main-gain read has finished and what it returned. Both are needed for the delay and main-gain controls to show what the device holds.

Today the receive loop's switch only handles CmdOnlineTest, where it marks the device online. Every frame then goes to rel.OnAnswer, and nothing else. So answers to CmdSetAudioPara, CmdALData and CmdALRead never reach rel.DevMess, and DevDataOpr never raises a data change for them. I will store each answer where it arrives, on the receive thread, the same way OnLine is set. DevFactory.KeepAudioPara takes audio parameters and ASIO.KeepALData takes AL frames, data and read alike. After that, DevDataOpr.Instance.OnDMChanged(rel) lets CSystemInfo pass the change on to the UI thread. rel.OnAnswer still runs afterwards, so callers that wait on the answer keep working. Updating inside each caller's answer handler would leave the data stale whenever nobody is waiting.

For the main-gain read I will add an event that takes "GGain <result>" text and hands over the name and the parsed uint. ALDSPLOADFAIL is 0xFFFFFFFF, so it still fits in a uint. Any other command name is ignored. Indexing parts[1] will throw on a missing result and uint.Parse on a non-numeric one, so callers must always pass both parts. The DelayTests should pin down two things. After a write, rel.Mess.AL.MGain and the InGain mute follow the device. The delay answers probably show up in RxAL.